Several service classes carry redundant code that clutters them and draws analyzer warnings: conversions of values that are already the right type, temporary variables used only once, and unused locals. In the tarja-emptying service, tidy these spots so the code reads directly, without changing what it does.

In the tarja-emptying flow, the code fetches the producer with the most kilos through Fnc.ProductorConMasKilosEntrada. It then calls ToString on ProductorkilosResponse.CodProductor_Mas_kilos before storing it in CodProductor_Mas_kilos. That member is probably already a string, so the call adds nothing. The one difference is a null value: today ToString would throw there, and afterwards the null simply passes on to Insertar. I should check whether the response can ever leave that code empty. Later, the result of EstablecerProductorConMasKilos goes into a local `ok` only to be negated once. I can test `valido` directly and keep the same error message and Realizado = false.

The same kind of cleanup belongs in the other services: unused DataTables, an unused StreamReader, and chains like Convert.ToString. A test should check that emptying a tarja still inserts the input process with the right producer code. It should also check that when `valido` is false, the response still reports "No se pudo establecer productor con más kilos".